Several tabs misbehave when existing entries are edited or another declaration is opened. Renaming a foreign-currency income source drops its rouble tax. Re-editing a business activity does not show the type already chosen. Switching an activity to one without the 20 % allowance leaves that allowance applied. Opening or creating a declaration leaves a stale selection, so later edits land on the wrong entry or none. Changing the certificate type keeps beneficiaries from the old type. Each of these should work correctly and be covered by UI-level tests, because they silently corrupt the declaration and its export.

These are all symptoms of view-model state that outlives the action it belongs to. Each one sits in a different tab, so I want one regression test per scenario, driven through the real windows the way the existing tests are. The fixes belong in the tab view models, and I still need to check exactly where each lost or stale value comes from. Whatever I change there, the tests have to describe what the user sees, not internals.

For the foreign income tab I set up the full state: foreign currency on, two sources added through the dialog, currency 840, code 1010, and two exchange rates (90 on the income date, 80 on the hold date). With 1000 of income and 150 of foreign tax, the rouble tax comes out as 12000, which proves the hold-date rate is used. Then I edit the second source's name and assert three things. The selection stays on index 1, CurrentTaxRU is still 12000, and after SaveIncome the summary row with 90000 roubles of income carries 12000 tax. The stored CurrencyIncome must also have the new name together with TaxRoubleSum 12000. The second half of the test loads a declaration with a single entry while index 1 is selected. LoadDeclaration must leave no dialog visible and reset SelectedIndex to 0. Saving the way Save does must then write into that one entry, not past the end of the list.

In the business test, the dialog-driving steps (run a command, find the BusinessDialogWindow, set EnumComboBox, click its only button, run jobs) were written inline. I now need them several times, so I'll pull them into a ChooseActivity helper. It takes an optional index and returns the index the combo showed when the dialog opened, which lets the "edit shows its own type" check assert against the return value. Earlier dialogs may still sit in OwnedWindows after closing, so I'll pick the last visible one rather than Single. I'll also assert that the dialog has closed.

With that helper, the existing business test goes one step further. I edit the activity to index 1, the notary activity, and expect both IsNormVisible and IsNorm to be false. After SaveBusinessIncome, expenses in the summary must drop to 0 while income stays at 150000. A new test adds an activity at index 0 and one at index 11 (NoFrac). It checks that editing the second shows 11 and that its stored type is NoFrac. Loading a declaration with a single NoFrac activity must select index 0 and show the full NoFrac label. Editing it must show 11 and keep the type. Creating a new declaration through ChangeDeclType must also reset the selection to 0, and the next added activity (Notarius, with 5000 income) must be the only one in the fresh list.

For the certificate tab, I add one beneficiary with one payment under type 7, then switch to type 2 and back. BeneItems should be empty after that. Pressing DeleteBeneCommand with nothing left must not throw and must leave the list empty. That empty-list case also comes up in the other deduction tabs. There I'm adding a helper that selects the deductions tab and its sub-tab the way clicks would, plus a test that delete and edit on an empty list do nothing. I'll also cover the simplified-deduction sums being zeroed when the tab's controls are disabled, and an opened standard-deduction type surviving the tab being shown.

The edge cases I most want pinned are the selection index being larger than the new list after a load, and commands running with nothing selected. They are cheap to express, and they are exactly where index errors would hide.